The lobby says "no rooms" only when the room list is empty, so a list of closed rooms shows no message even though nothing can be joined. Retrying after a room-name clash builds a malformed name, and the track buttons go stale when ready state resets.

When the room list refreshes, `emptyRoomsText` appears only when `roomsList.Length == 0`. Closed rooms still count, so a lobby with nothing joinable shows no hint. I will show the text whenever no room has `open` set, using `Array.Exists`. An empty list gives false there, so that case still shows the text. I need to check that `System` is imported for `Array`.

On `ErrorCode.GameIdAlreadyExists`, the retry passes `GenerateRoomName(name) + Time.time` into `CreateGame`. `CreateGame` already makes a fresh id from the current ticks, so this probably wraps a generated id inside another. Passing `PhotonNetwork.player.name` again is enough. I should check that repeated clashes cannot loop endlessly.

Where `IsReady` is reset and `UpdatePlayerProperties` is called, the track buttons are probably left in their old state, so I also call `UpdateTrackButtons`.

Tests should cover:
- an all-closed list shows the empty text;
- one open room hides it;
- a clash retries using the plain player name.